When a payment gateway is saved through the 006 administration service with a status name, a new status row is stored each time, even if that name already exists. The 002 payment gateway service looks statuses up by name, so duplicate rows can break reading and updating a gateway's status there. We need one status row per name.

Right now GatewayStatusCreate just passes the row to PaymentsShippingInsert. Each time 006 saves a gateway, it builds a status carrying the name it was given and creates it, so the same name piles up in several rows. IPaymentGatewayService finds a status by name, and with duplicates the lookup is probably ambiguous. I keep the fix in the DAL create method and don't change callers. It first queries GatewayStatus for a row with the same Name. If none exists, it inserts as before. If one does, it writes that row's GatewayStatusId back into the passed object and returns 1, so the caller links the gateway to the existing row the same way it would after an insert. Name matching is exact. Existing duplicates stay as they are, and FirstOrDefault picks one of them.

The test creates a gateway as "Inactive", updates it to "Active" through 006, reads it through 002 and expects Active. It then sets Inactive via 002 and expects 006 to report "Inactive".